When an event notice pops up in the lobby, the lobby's chain of entry popups doesn't know about it. It can carry on and show the next popup while the event notice is still open. The lobby should hold its chain until the event notice has been dealt with, so the popups don't overlap.

SetEventBox opens the event popup, stores its key in Net_Data.m_nEventBoxKey so the cash link can close it, and initialises it with Init_EventType. Nothing here tells the lobby's popup sequence that an event popup is now up. Net_Data already has m_OpenEventPopup, which the chain probably checks when deciding whether to wait. So I'm setting that flag on the same path, right after the early return when no popup is created and beside the key assignment. That way it only turns true when a popup actually exists.

Setting the flag inside SetEventBox beats setting it at each caller, because every event notice then gets it. I still need to check where m_OpenEventPopup is cleared when the box closes. If it stays true, the chain could stall. The summary comment should mention the flag as well. A test should open an event box and assert that the flag is true. It should also assert that the flag stays false when no popup gets created.